Our list views set ExtListView.CustomColor to many different values: Parent, TabPage, Gray, Light, Alternate, AlternateRows, Tint|Keep and others. As a result, lists across dialogs and panels look inconsistent. We want every list view to use one uniform colouring mode so the application looks coherent.

Right now the daily loss limit dialog sets lvdailyLossRules.CustomColor to CustomColor.Parent. The other list views each pick their own mode: TabPage, Gray, Light, Alternate, Integer, White, LightBabyBlue, a Tint | Keep combination, and so on. AvgPositionListView goes further and hardcodes AverageAndDetailedPositions in both constructors. I don't see a design reason for this spread. It looks like accumulated one-off choices, and it leaves lists rendering differently from window to window.

The simplest consistent option is to set CustomColor.Fore everywhere, including this designer assignment and the constructor defaults, rather than reworking ExtListView's colour logic. Other controls need the same edit, and I still need to check whether any code changes CustomColor at runtime. Some of the old values may now be unused, but whether to remove them needs a separate look. A test or visual check should confirm that each affected list view ends up with CustomColor equal to Fore and that the checkbox lists, such as lvdailyLossRules, still render readably.